The shared common library now exposes its types, such as IIdentifier, under the Symfonia.Common namespaces instead of Lorvomex.Common. ContractorShortListInfo still refers to Lorvomex.Common.Defs.IIdentifier with a fully qualified name in its field, both constructors and the Id property. It and the other DocumentsSystem and Handel code that uses the old namespace need to point at the new one so the solution builds against the renamed library. Behaviour must stay exactly as it is today.

ContractorShortListInfo does not import the namespace. It writes the full name Lorvomex.Common.Defs.IIdentifier in four places: the private _id field, the ten-argument constructor that passes null for anonymized, the eleven-argument constructor taking bool? anonymized, and the public Id getter. Because these are fully qualified, changing a using directive would not fix them. Each occurrence has to be rewritten to Symfonia.Common.Defs.IIdentifier. The class only stores and returns the identifier, so the type name is all that changes. The field assignments and the overload chaining stay as they are.

I keep the explicit qualification rather than adding a using and shortening to IIdentifier. It matches how the rest of this code base spells the type, for example the RegisterTask overloads in the executor classes, and it avoids any new ambiguity with other IIdentifier types that might be in scope. A namespace alias is another option, but it would only hide the rename.

The same rename applies in many other files: plain using directives for Defs, Clasifications, StructTree.Struct, Users.TreeExt, Users, Subjects and Application, plus fully qualified parameters in the SignDocumentExecutor and SignAndSendDocumentExecutor RegisterTask overloads. I still need to search the whole project for any remaining "Lorvomex" text, including project references, config files and strings that might name the assembly. No behavioural test applies here. The check is that the solution compiles and that existing tests constructing ContractorShortListInfo still pass, with Anonymized still left null by the shorter constructor.